Splitting and trimming audio misbehaves in two cases. A stretch that is entirely silence is not detected as "all silence", so it gets the wrong speaker length. And when the first usable split point is not at the first loop index, the audio before it is never cut off as its own piece. Both should produce correct chunks.

The all-silence fallback runs only when speakerStart > speakerEnd. When every chunk is silent, the scan probably leaves speakerStart on a silence chunk rather than past speakerEnd, so the fallback is skipped. I will test the chunk itself with chunkList[speakerStart].IsSilenceChunk. Inside that branch, leadingSilence probably already counts the leading silence of the chunk at speakerStart. So I set speakerLength to leadingSilence minus that chunk's LeadingSilence to avoid counting it twice. I still need to confirm exactly how leadingSilence is built up before this point. The zeroing of leadingSilence and trailingSilence stays as it is.

In the split loop, the leading piece is cut only when i == 0. If the first iterations end without adding a split, the piece before the first real split point is lost. Checking splits.Count == 0 ties the cut to "no split added yet" rather than to the loop index. Tests should cover an all-silent input, checking the resulting speakerLength. They should also cover a split list whose first entries add nothing, checking that the prefix before the first real split comes out as its own piece.